The gameplay scene builders each carry their own copies of the same small helpers: a child-object maker, a child sprite-renderer maker (called Sprite in one builder and Part in another), and a hidden-screen maker. The obstacle touch layer number is also declared twice, once for the obstacles and once for the drag input mode. These copies have already begun to drift apart in signature and behaviour. I want one shared set of helpers for every gameplay builder and a single definition of the touch layer. The built scene must stay exactly as it is now.

In GameplaySpells I have a private Sprite(name, parent, sprite). It makes a GameObject, adds a SpriteRenderer, parents it with worldPositionStays false and loads the sprite from Resources unless the sprite name is null. Next to it sits a private Screen<T> constrained to ScreenMenuBase. It makes a UI rect under GameplayScene.Mgr, deactivates it, adds T and sets ShowBack to false. Several places in the same class spell out new GameObject plus SetParent(field, false) by hand: Heroes, Casters, SpellEffects and each Hero. GameplayObstacles has the same renderer helper under the name Part. GameplayInput has its own Child and Sprite and redeclares LayerTouch = 19. GameplayScene has a private Child, a private Sprite that takes an existing GameObject, and a private Screen<T> constrained to ScreenBase.

The cause is plain duplication. Every builder grew its own helpers because GameplayScene's were private, and the copies no longer agree. GameplayScene.Sprite attaches to an existing object, while the others create a named child. The layer constant lives in two places, so changing it in one would quietly break InputModeDrag's mask. I want one owner for each helper.

GameplayScene is the obvious home. Every builder already reaches into it for Field, Globals, Canvas and Mgr, and it already has Child and Screen. I'll make Child and Screen public. I'll change its Sprite to the (name, parent, sprite) form the other builders use and build it on Child. The form that takes an existing GameObject has fewer callers, and the named-child form matches almost every call site. I'll keep GameplaySpells' one-argument Sprite(string) loader, because it returns a Sprite asset for the cursor array and is a different thing from the renderer helper. For the layer, GameplayObstacles owns the touch colliders, so I'll make its LayerTouch public and have GameplayInput read it there.

Screen needs care. The spells version set ShowBack = false and the shared one must do the same. I'll fold that into GameplayScene.Screen, which makes the explicit ShowBack line in BuildCompleted redundant. Its constraint is ScreenBase rather than ScreenMenuBase, so ShowBack probably has to be reachable on ScreenBase. I still need to check that before Shop and ScreenMenuMoreGold go through it. GameplayScene's own callers of the old GameObject-based Sprite also have to move to the new signature.

Then the edge cases. Some prefabs are built with a null parent: Explosion, Puff and each Bullet. SetParent(null, false) leaves them at the root, as before. A null sprite name leaves the renderer empty for a script to fill, which matches the old helpers. For the obstacle Touch child, the layer used to be set in the initializer before parenting. Now it is set right after Child returns, and the result is the same. BuildHero sets a world position after parenting, and that ordering doesn't change. Two other things tie in. The Targetable setup on the unit prefab leaves GameplayInput and needs a home elsewhere, which I should confirm. The null guard around PlayerBack in GameplayScene goes away, so I need to be sure Mgr.ScrShop is always set by the time it runs.

A test should pin the built hierarchy. Object names and parents under Field and Globals should be unchanged, and renderers should carry the same loaded sprites or null. The drag mode's LayerDrag should still be 1 << 19, matching the touch colliders' layer. Shop, MoreGold and Completed should start inactive with ShowBack false. Back during play should still target the shop.